In the UI item factory, two local variables have names that say nothing about what they hold. The loop that scans the trial item pool for a deactivated object calls its candidate `trialObject2`. The grid layout code calls the computed side length `num`. Both sit next to comments that explain the logic, and the vague names make that logic harder to follow. Please give them descriptive names. Behavior must stay exactly the same.

There are two spots to clean up. In the pooling loop, each entry of `trialItemPool` is cast to `UITrialObject` and held in `trialObject2`. If its `ItemState` is `DEACTIVATED`, it is assigned to `trialObject` and reset. The name `trialObject2` looks like a second copy of the result rather than the pool entry under inspection, so I'll call it `pooledObject`. In the grid layout, `num` holds `Mathf.Max(2, Mathf.CeilToInt(Mathf.Sqrt(count)))`, which is the grid's side length. The comment above it already calls it that, so `gridSize` fits.

This is purely a rename, and each name stays inside one method body. `num` is used in a few places: the `constraintCount` assignment, the cell size division, and the loop bound `num * num` when `fillGrid` is set. I have to update every one of them. I considered a broader cleanup, such as naming the loop bound `j` or extracting the grid math into a helper. I'm holding off, because the goal is readability with no change in behavior, and a small rename is easy to review. The order of computing the totals before overwriting `constraintCount` must stay as it is, since the existing comment depends on it.

`pooledObject` and `gridSize` should not clash with any other local in these methods, but I'll confirm the compiler is happy. No test needs a new assertion. Any existing tests that cover object reuse from the pool and the grid dimensions, for example 5 items giving a 3x3 grid, should pass unchanged.